The PDI client code compares and sends raw byte literals: the ping command byte in the receive and transmit handlers, and a 0xdf byte fed back after a failed receive. Readers cannot tell what these bytes mean, and they can drift from the command helpers. I want the protocol's shared named values used instead, with the same runtime behaviour.

Both PdiProcessor data handlers read data[1] and check it against 0x29 to spot ping traffic. They only log that traffic when DisplayRxandTxPdiIdleCommands is set. The receive path also calls pdiProcessor.PdiRx(0xdf) when it cannot process incoming data. The comment calls this the checksum-fail case. The command helpers (TxCommand, TxMultiCommands) are moving to named values from the Packet class. So this client should use the same names: the ping command constant for the two checks, and the end-of-packet constant for the fallback byte. That keeps one definition per protocol byte instead of copies that can drift.

The main risk is a silent value change. I need to confirm that Packet.PDI_CMD_29_PING is 0x29 and that Packet.PDI_EOP is 0xdf. If either differs, ping filtering or error recovery changes with no compile error. This file may also need a using for Briveren.Cab3.Pdi.Core.Pdi, which still needs a look. A test should pin two things: a frame whose second byte is 0x29 is still treated as ping in both directions, and the failure path still passes 0xdf to PdiRx.